The background drag controller has accumulated naming noise that makes it harder to read and maintain. A private field and the raycast locals are misspelled ("curent", "raycase"). The hit loop copies its result array into a redundant alias before iterating. A stray static callback field sits unused between a doc comment and the method that comment describes. The goal is a cleanup pass with no behaviour change: correct spellings, drop the dead field and the needless alias, and keep dragging, panning and the intro animation working exactly as before. Similar tidy-ups go along with it in other UI scripts.

Right now BgSlideController keeps a private Vector3 named m_curentDeltPos. It is reset to dragTarget.position when a mouse-down event comes in. In the update path it either snaps its x to m_currentPosition.x, when the gap is within 0.1f, or steps by m_delt. When the mouse goes down, the code calls Physics2D.RaycastAll and stores the result in raycaseHitInfoList. It then assigns that same array to a local called array and walks it, giving each element the name raycaseHitInfo. Above StartAnim there is also a static TweenCallback jd. It sits between the XML summary and the method, so the doc comment is attached to the field and not to StartAnim. I need to confirm nothing else in the project uses jd before I delete it. It is private by default and static, so any use would be inside this class, which makes that quick to check.

None of this is a functional defect. The cost is readability: misspellings make searching for names unreliable, and the alias adds a line that means nothing. Renaming m_curentDeltPos to m_currentDeltPos also puts it next to m_currentPosition with matching spelling. I'll rename and iterate raycastHitInfoList directly rather than keep the alias with a better name, because the alias does nothing. I'm not touching the loop logic. The existing comment says the loop breaks on a non-matching first hit. Whatever the body actually does past the lines I'm editing stays as it is, because this pass is about names only.

Edge cases are minimal. The field is private, so the rename only affects this class. If it were serialized, a rename could drop inspector values, but it has no SerializeField attribute and private fields aren't serialized by default, so that isn't a concern here. Every reference to the field has to change together: the Mathf.Abs comparison, both assignments in the snap/step branch, and the reset on mouse-down. Missing any one of them simply won't compile, so the compiler catches it. The same approach applies to SpaPageUIController, where the local temp becomes tools.

For verification, there's no logic to unit test. The useful checks are that the project compiles, that dragging the background still starts only when the raycast hits this object, that release easing behaves the same, and that StartAnim still shows the block layer and pans as described.